Three things go wrong around the claw machine scene. First, daily alert rewards scheduled in one run are lost if the app restarts and is paused before a machine scene has run, and a later start overwrites entries that are still waiting. Second, asking for a message while another is on screen swaps its text at once instead of waiting its turn. Third, the like-us button does not come back at the main menu after quitting from a machine, and its used state may not stick. Waiting rewards should be paid at the next machine start, messages should queue, and the link buttons should persist.

Today `Notification.OnApplicationPause` runs `process_local_notifications` on every pause while notifications are on. Rewards go to a machine scene's game, but in a fresh process `GameClawz.s_game` is still null until a machine scene starts, so a pause on the loading screen or menu handles entries with nothing to pay them to. Processing also always deletes the notifications count, so the next scheduled alert starts at index 0 and overwrites entries that have not fired yet. I want the pause handler to skip processing while `s_game` is null, and processing to keep the count while any entry is still waiting, deleting it only once none waits. `clear_local_notifications` currently works out the count from the event lists because processing always cleared it; with the count kept it can read the stored value directly.

The test for this replays a real second run. It plays once into the arcade, quits and restarts, nulls `s_game` to stand for a new process, and backdates every stored fire date by a day. It then loads the loading screen and pauses and resumes before any machine runs. Entering the arcade afterwards should pay exactly 75 more coins than the menu showed: this start's next-day reward plus the earlier third-day one, with the log-on alert paying nothing. The test also checks that entry 1's event name is gone. Another part of the same picture is that `LoadingScreen` honoured a leftover `SCENE_TO_LOAD` even on a process's first start, which could drop a new run straight into a machine. A start should always open the initial scene and clear the leftover choice.

For messages, `process_message` shows its item immediately. I want it to yield while `m_messages_showing` is above zero, which is a simpler way to queue than a separate list. In the existing message test I ask for `MSG_EXTRA_COINS` while "+50" is showing. The text should stay "+50", become "EXTRA COINS!" after 1.1 seconds, and be gone after another 2.1 seconds with the counter back at zero.

The link manager currently sits under the `GameClawz` root, so it is destroyed with the machine scene and cannot bring its buttons back at the menu. I want it to be a single top-level object kept with `DontDestroyOnLoad`, where a later copy destroys itself in `Awake`. The scene builder has to create it top-level and inactive, set its buttons, and only then activate it, so that `Awake` sees `m_link_buttons`. Using a button should also call `save_instance_data` before saving the player, so the used state persists.

The link test should quit through `GameClawz.quit_to_main`, which is the real path. After 7 seconds it should be at `MAIN_MENU` and find the like-us button under the top-level `LinkBtnManager`. Tapping it should add 5 plays and remove the button. Loading the arcade again should leave exactly one `LinkBtnManager`.